Under Mono, restoring the main window from the tray icon after minimising to tray can leave it on screen but hidden from the form, unpainted and unresponsive. This is worse after docking to a screen edge was switched on. Clicking the tray icon should reliably bring back a normal, working window, and minimising again should send it back to the tray.

Today notifyIcon_MouseClick calls Show() and sets WindowState to Normal. Under Mono, though, Show() still finds the window minimised, so frmHlavni_SizeChanged fires with WindowState Minimized. Because MinimalizovatDoTray is on, it hides the window and shows the icon again, all in the middle of restoring it. The window manager then maps the window anyway, and we end up with a window the form thinks is hidden: nothing paints and nothing responds. Docking probably makes this worse. It recreates the window as iconic, which WindowState doesn't report, so setting Normal alone doesn't de-iconify it.

I'll guard the handler so it only hides to tray while the icon isn't already visible. During the restore, the icon is still visible until the click handler clears it at the end. I'll also call Activate() so the window manager restores the iconic window. A test should click the icon, wait for a visible Normal window with the icon hidden, then minimise again and expect it back in the tray.